Moving a whole group reservation by a time shift can fail partway through. If one reservation in the group cannot be moved, an error is shown, but the reservations already moved stay at their new dates while the rest stay at their old ones. The group is left split across two date ranges, and the dialog still shows stale data. A failed group move should leave the group as it was before the attempt, and the dialog should show the group's actual current state.

Right now the handler computes moveBy with shift() and walks mGroup. It goes latest-arrival first when moving forward and earliest first when moving backward, so no reservation collides with a room a group-mate still holds. Each one goes through SdlDB.DBServer.MoveReservationToWithDates. When a call returns false, the code shows the message and returns at once. Every earlier move in the loop has already been applied and is kept, so a mid-loop failure leaves the group half moved.

I'll keep a running list of what succeeded. Each entry holds the moved reservation along with its arrival and departure before the move, captured before the call rather than read off res afterwards. On failure I undo those moves in reverse order, newest first. Reversing the order keeps the same no-collision property the forward loop relies on. I call the same MoveReservationToWithDates to put each reservation back, rather than adding a transaction or a separate rollback API. That keeps the change inside this handler, since the method is all I have available here. A restore call can itself fail. I ignore its result, because there is little more the user can do, and I'd rather finish restoring the others. After the restore I reload mGroup from GetGroupReservations, falling back to an empty list if it returns null, and call loadGroup. That way the dialog reflects whatever the database really holds, including any restore that didn't take.

A test should move a group where one member is blocked partway through. Afterward it should check that every member has its original arrival and departure, that the error still shows, and that the dialog stays open with refreshed data. The success path, which logs AddActivity and returns DialogResult.OK, should behave as it does now.